The input manager still compares the UI state, the "continue press to skip message" setting and the message-skip setting against older enum types. The rest of the project is moving to one consistent set of config status enums, so these checks no longer line up with what the getters return. Input handling should compile against the unified definitions and behave exactly as it does today.

Three checks in the input manager use the old enums. One returns false unless GallanexUIController._UIState is NORMAL. One clears the held advance state when GetContinuePressToSkipMessage reports the off value. One emits the advance event once AdvKeyPressingTime passes 1.5 seconds with no menu open, but only when GetMessageSkipConf reports skip-all. The other call sites are switching to Aonatsu_CnfInfo's *_STS types and to a top-level ENUM_UISTATE, so these getters probably return the new types now, and the comparisons here would no longer type-check.

This is a rename, not a change in logic. I map each value to its counterpart: NORMAL to ENUM_UISTATE.NORMAL, CONTINUE_PRESS_OFF to MESSAGE_TEXTSKIP_STS.MESSAGE_TEXTSKIP_OFF, and MESSAGE_SKIP_ALL to MESSAGE_MSGSKIP_STS.MESSAGE_MSGSKIP_ALL. I need to confirm that each new enum member means the same thing as the old one, so that "off" does not silently become a different state. I also need to check whether other references to the old names remain elsewhere in this file. Tests should pin down three things. Input is rejected when the UI state is not normal. A held state is released when continue-press is off. A hold longer than 1.5 seconds fires the advance event only under skip-all with no menu running.